On the Super Fortuna wheel, the drop chances shown to players do not match the real odds. Three items are listed at 6.7, 6.7 and 6.6 percent, but the draw pool cuts those weights down to 6 each. Players should get exactly the odds the table shows.

The Super Fortuna drop table is a string built from fixed percentages formatted with "{0:0.00}". The comment above it admits the mismatch: the pool truncates the fractional weights 6.7 and 6.6 to 6, so the three items hold 18 of 98 entries instead of 20 of 100. That skews every other entry's real share as well. The cause is probably an integer conversion where the weights go into the pool, which lives elsewhere and still needs a look. I could change the shown figures to match the truncated pool, but the intended design is clearly 6.7 + 6.7 + 6.6 = 20, so I will make the pool honour the real weights instead. It can either take fractional weights or scale every weight by ten to whole numbers.

Once the pool is fixed, the comment here becomes wrong, so I will rewrite it to state the true shares. Whichever way the pool stores weights, the total has to come to exactly 100, or 1000 if scaled. The roll has to map its upper bound onto the last entry without falling off the end or favouring it. A test should check that the Super Fortuna pool's weights sum to the shown 100 percent and that each entry's share equals its displayed percentage. It should also check that a roll at the extreme ends of the range still picks a valid entry.